Pressing a key or Start to skip the splash screens does not work the way it should. Instead of fading out straight away, the splash logo keeps brightening for a while before the screen moves on. This happens with both the CE splash and the FlatRedBall splash. A skip should start the fade-out immediately, and the screen should then hand off to the next one within about a second. Skipping should behave the same whether the player presses early in the fade-in or later on.

`Activity` runs every frame, and it adds the whole schedule of instructions to `mSplash.Instructions` on every call, each time relative to `TimeManager.CurrentTime`: `AlphaRate` 0.5 now, −0.5 at +4, and `ActivityIsOver` at +6. So every frame queues a fresh "AlphaRate 0.5 now" instruction. The list keeps growing, and the pending fade-outs and end calls pile up. When a push is detected, `ShiftTime(-3)` pulls the pending entries forward and the skip branch starts the fade-out. But on the next frame a new +0 instruction sets `AlphaRate` back to 0.5, so alpha keeps climbing. The skip then only takes effect through whichever leftover instruction happens to fire.

The fix is to add the schedule once, guarded by `firstTimeCalled`. The input check stays outside the guard so a push is still seen on any frame. A push then shifts only what remains of the single schedule, and nothing re-arms the fade-in afterwards. I prefer this to clearing the instruction list before each add, because that would keep restarting the timeline from the current frame. The fade-in would then never pass +4 on its own. I also update the comments so they describe a schedule added once and a shift of whatever is still pending. `FrbSplashScreen` has the same code and needs the same guard.

The test should press Start on each splash and check that `mSplash`'s alpha drops within 0.3 seconds. After about another 0.9 seconds it should check that the next screen is current. It should do this once right after the FRB splash appears, which leads to `StartScreen`. It should also do it half a second into the CE splash, which leads to `FrbSplashScreen`, so the mid-fade-in case is covered.